Entities placed by hand in a scene's spaces are not handled consistently across the network. The server does not treat them as networked, and clients keep their own local copies alongside whatever the server sends. Pre-placed world entities should be owned and synced by the server only.

Right now GameMan's Start only boots the networking: the server path starts the server network, and the client calls clNetMan.StartClientNetwork. Nothing looks at the ShEntity objects that already sit under the transforms in spaces. So on the server those entities are probably unknown to svNetMan and never replicated, and on a client the scene copy stays while the server's version may also arrive, leaving duplicates. I'll walk every space with GetComponentsInChildren<ShEntity>() after the network starts. On the server, each entity goes to svNetMan.AddExistingEntity. On the client, I destroy each one's gameObject so only the server's copies remain.

I'm doing this in one pass here, not in each entity's own Start, because GameMan already knows isServer and owns both net managers. That keeps the decision about who owns an entity in one place. I still need to check that AddExistingEntity exists and accepts an entity registered after the server network has started. GetComponentsInChildren skips inactive objects by default, so disabled pre-placed entities would be missed, and I should decide whether that matters. A test should check that the server registers every scene entity exactly once and that a client keeps none of the scene copies.